Friendly AI companions can throw index-out-of-range or null errors when they speak. This happens when the transmitted (radio) clip array is shorter than the local sound array, or when a single transmitted clip is missing. Their speech and other coroutines also keep running after the object is disabled. Speaking should never throw, and a disabled companion should go quiet.

In the array-based speech coroutine, FriendlyAI picks an index rnd and plays sound[rnd] locally. Before playing transmitted[rnd] through the player's audio, the only length guard is transmitted.Length != 0. That still indexes out of range whenever transmitted is non-empty but shorter than sound. The fallback wait, used when there is no local clip, indexes transmitted[rnd] with no length check at all. I'll guard both places with rnd < transmitted.Length, which covers the empty case as well. The single-clip overload waits on transmitted.length in its else branch without a null check, so that branch becomes else if (transmitted != null). If both clips are missing, it simply doesn't wait.

OnDisable currently only clears wasDetected. Any coroutines in flight, such as FindPlayer or a speech wait, probably keep running, or resume later against stale state. I'll add StopAllCoroutines there, the same as in EnemyAI and AnimalAI. A test should cover a transmitted array shorter than sound, a null single transmitted clip, and disabling mid-speech without errors.